The Android bridge code in SdkBase, which reads the channel metadata and calls the exit-game helper, uses local names that say nothing about what they hold: androidJavaClass, androidJavaClass2 and an escaped @static. Anyone reading or changing these calls has to trace each line to tell the Unity player class from the SDK utility class and the current activity. The locals should be renamed to describe their contents, with no change in behaviour, so the JNI calls read clearly and are easier to maintain.

SdkBase touches Android in two places. Its startup block runs only on RuntimePlatform.Android. It gets the UnityPlayer class, reads the static currentActivity, and calls getIntMetaData on com.mirilia.mirilia_sdk.AndroidUtils with the activity and "channel" to fill SdkBase.channel. The exit path runs when channel is 0 or 11. It fetches the activity the same way and calls exitGame on AndroidUtils. In both places the locals are named androidJavaClass, androidJavaClass2 and @static. The @ is needed only because static is a keyword, and the numbered names hide which class is which.

I'm renaming them playerClass, activity and androidUtils, and using the same three names in both blocks so they read alike. This is purely a naming change. The class names, method names, the "channel" key, the argument order, the channel == 0 || channel == 11 condition and the platform check all stay the same. I considered pulling the repeated activity lookup into a shared helper. I'm leaving that out so this change stays a plain rename with nothing else to review. The Google Play subclass has the same lookup in its pay path, with an unclear text variable for the JSON pay string. I'll rename those to activity and payStr too, so the whole SDK layer uses one vocabulary.

Nothing here can fail at runtime in a new way, because each rename is local to its own block. The check is that the code compiles and that Android behaviour is unchanged: channel metadata is still read at startup, exitGame still fires for channels 0 and 11, and ShowPayView still gets the same JSON.